In the places that check whether each slide's animation count matches its SAnime tags, the variable that collects the offending slide numbers is badly named. In this file it is called `init_text`. Elsewhere it is called `count`. Neither name says what it holds: a comma-separated list of 1-based slide numbers whose counts don't match, which is put at the front of the "continue?" confirmation. Readers have to trace the loop to understand it, and the inconsistent names across forms make the shared pattern hard to spot. I'd like one descriptive name used everywhere, with no change in behavior.

This file runs the same check in two methods. Each opens the presentation and loops over slides with index k. When CheckSAnimeCount(slidetext, k, animCount) returns true, it appends k + 1 to a string, using a comma separator after the first entry. If the string is not empty, it is placed in front of SystemMessage.INFO_SANIME_CHECK_COUNT in a Yes/No MessageBox. Answering No closes ppt in the first method. In the second method, the No path calls SetFormEnabled(true, this) first. The logic is fine. The problem is the name `init_text`, which suggests initial text rather than a list of mismatched slide numbers. The other forms that do the same check call it `count`, which wrongly suggests a number.

I'm renaming it to `mismatchSlides` in both methods here and in the two other forms, so all four sites read the same. I considered pulling the accumulation into a shared helper or using string.Join over a list. I'm holding off for now. The loops differ in how they get the note text and animation count, and one lives on a separate form that calls through mainForm. A pure rename keeps the risk near zero, and the helper can come later.

Each method declares its own local, so I only need to replace every occurrence within each method consistently: the declaration, the empty check, the two assignments, the final check and the MessageBox argument. Missing one would either fail to compile or leave a stale reference. Behavior must stay identical. The comma-separated, 1-based output and the message text and buttons don't change. A quick manual check should confirm that a file with mismatches on several slides still shows the same prompt, and that answering No still aborts as before.